In the handler that starts moving an instance off the built-in database, the local holding the requested PostgreSQL connection string is named `db2`. That reads like a second database context, not a user-supplied target. Give it a name that says what it holds, with no change in behaviour, so the move code is easier to follow and review.

This handler checks access first. It returns a bad request unless the instance is on the built-in database and `embeddedPg` exists. It then reads a JSON dictionary from the request body and takes the trimmed "db" entry. The value is stored in `db2`, which is checked for blank and passed to `mig.TryStartMove`. The name suggests a second DbContext or a database handle. It is really the target connection string for the move, so a reader can easily misread what gets probed and migrated. I'll rename it to `targetConnString` in all three places it appears: the read, the emptiness check and the `TryStartMove` call.

I'm deliberately not touching anything else. The JSON key stays "db" because clients send it. The messages, the status codes and the `!` after the null check all stay as they are. The same kind of cleanup is happening in the other handlers, where placeholders like `fb` and `encSeed` are getting descriptive names. Since behaviour must not change, the existing tests for this endpoint should still pass. Those tests should cover a missing or blank "db" giving a bad request, a second start giving a conflict, and a valid string giving accepted.